The step runner for the Outlook host repeats the same "give up" logic in three places: the folder-switch step and both variants of the --press step. Each copy checks whether 60 seconds have passed, prints a message, sets exit code 1 and ends the step. This duplication makes it easy for the copies to drift apart. I want one shared behaviour for ending a failed step, with the same messages, timeout and exit code as today.

Right now each step branch has its own timeout handling. The folder step computes a late flag when no folder was found and more than 60 seconds have passed since m_stepStarted. It prints "no folder: " plus the value and sets ExitCode to 1. The command-bar press prints "not shown:" after the same wait. The ribbon press does the same, but it also gives up at once when no button with that name exists in m_buttons. That immediate case is the only real difference between the three. So I'll pull the logic into a single helper. It takes the message and a flag meaning "give up now". It returns false while the step may still wait, and otherwise prints, sets ExitCode and returns true. Each branch then becomes a single expression: the success check OR'd with the helper.

I need to keep the bounds exact. The old code gives up when elapsed time is strictly greater than 60, so the helper returns false when elapsed is at most 60. Short-circuiting matters here: the helper must run only when the step has not succeeded, so a successful press never prints anything. In the ribbon branch, the button == null flag has to reach the helper even if it is called inside the 60 seconds. The existing code after each branch, which advances the step and resets m_stepStarted, stays unchanged. Tests should cover four cases: a missing ribbon button fails at once with exit code 1; a folder that never appears fails only after the timeout; a step that succeeds prints nothing; and a step that succeeds at any point before the timeout leaves ExitCode untouched.